The unit's state value is meant to be a signed integer throughout the game, but the checks in this unit class still compare it against enum values cast to unsigned. That leaves the types inconsistent. The local flag in the block check is also named as if the unit blocked, when it means the hit came from behind. State checks should use one consistent type, and the flag name should match its meaning, without changing gameplay.

The block check, IsMoving and IsStunned all compare mState.State against UNIT_STATE members cast to uint. The state type is probably moving to int along with the related changes in other files, so these casts should become (int) so every comparison uses one type. In C#, comparing an int to a uint still compiles by widening both to long, so this is about consistency rather than a visible bug. I am changing the casts rather than the enum or the state storage because the signed type is the one that is wanted. I still need to check other places that compare or assign the state for leftover uint casts.

The flag computed in the block check is true when the damage X direction has the same sign as the unit's facing, or when dmgDir.X is zero. That means the hit came from behind or straight on the vertical axis, not that it was blocked, so I am renaming it to hitFromBehind. Its logic stays the same. A hit with zero X still defeats a block. Tests should pin down four things. A frontal hit on a blocking unit takes the block path. Hits from behind and hits with zero X do not. IsMoving needs both a non-zero velocity and the MOVING state. IsStunned is true for both STUNNED and FLINCH.